The running window, the name-entry window and the message window derive from a different base than the command host. They should share the command host base instead, so that every window dispatches its numbered commands the same way. Today the host's two dispatch paths disagree: one finds only non-public command methods and the other only public ones, so one command can work through one path and fail through the other. The host also needs to be usable as a window itself, and to offer an overridable way to put a window back into its initial state.

The host class resolves commands by reflection, building the name from a fixed prefix plus a number. The first dispatcher calls GetMethod with BindingFlags.Instance | BindingFlags.NonPublic. The second dispatcher, the one that sets the re-entry guard DONT_DISASSEMBLE_ME779ccd3da7364e608679518d2e8dd647MELVODOR and calls Application.DoEvents, uses BindingFlags.Instance | BindingFlags.Public. Its comment even points out the difference. A subclass therefore has to pick a visibility for its command methods, and whichever it picks, one dispatcher cannot find them. I am standardising on public lookup in both. The guarded dispatcher is probably the main UI path, and public methods also make it clearer which methods act as commands. I will rewrite the comment to say the two now match.

The host is not a Form today, so the window classes cannot use it as their base. I am making it derive from Form, and then pointing the running window, the name-entry window and the message window at it instead of their current base. I also want a reset hook that callers can invoke on any window without knowing its type. It will be a public virtual method with an empty body, so a window that does not override it behaves exactly as before.

The risky case is an existing subclass that declares its command methods non-public and relies on the first dispatcher. After this change, GetMethod returns null there and m.Invoke raises a NullReferenceException. I still need to check every class that derives from the host and make its numbered command methods public. The moved windows also need a check that they do not depend on members of their old base. A test should confirm that both dispatchers invoke the same public command, and that a missing command still fails as the doc comment describes. It should also check that each moved window can still be created and shown.